The gun shop code is full of redundant casts. It has (int) on values that are already usable as ints, wrapping parentheses, and (float)/(GameObject) casts stacked on expressions that already have the right type. This makes the ad setup and store logging harder to read and review. Strip the noise so the code says the same thing more plainly, with no change in behaviour.

In GunShopMain, each ad viewer constructor (AdMobViewer, AdwoViewer, UmengViewer) gets ConstInstance.operatorChannel and ConstInstance.buildLocal wrapped in (int). Those fields are probably already ints, so the casts are probably no-ops. Before dropping them I still need to confirm the field types and the constructor parameter types. If either field is an enum, removing the cast would break compilation or pick a different overload. The debug log in OnButtonStore casts type to (int) before concatenating. If type is already an int, the string is the same. If it were an enum, the log would print the name instead of the number, so I need to check this one too.

The same cleanup applies to GunShopItemHandler and MainLogoHandler, so I'm doing it together. Dropping the casts on EquipmentIndex, tabIndex, ngui_item_width and the Instantiate result is sound only if those expressions already have the target types. Nothing should behave differently. The check is that the code compiles and the ad viewer gets constructed exactly as before. The store debug message should also print the same value as before.